Several one-off maintenance handlers in the agricultural management forms create a list variable as an empty `new List<...>()` and then overwrite it straight away with the result of a query. In this file that happens in the cleanup that works from campaign 17's tasks and in `buttonCreationPPVides_Click`. The throwaway allocation adds noise and makes readers wonder whether the empty list matters. Each of these variables should be declared where its query result is assigned. Behaviour, queries, filters and the comments explaining them must stay exactly as they are.

In the first handler, `listeIdTA` is created as an empty `List<int>` and is then replaced by the distinct `Numero_tache_agricole.Value` numbers of campaign 17's tasks. That list later filters `Charge_PPC_Temps`. In `buttonCreationPPVides_Click`, `listParclAvecAucunPP` is created as an empty `List<Parcelle>` and is then replaced by the plots whose deletion tag is not 0 and which have no product with current tag 4. Nothing reads either empty list before it is overwritten, so each initial allocation is dead. It only separates the declaration from the comment and the query that give the variable its meaning.

I'll fold each declaration into its assignment with `var`, because both neighbouring lines already use `var` with the same dbContext query style. The other forms touched in the same sweep use explicit types in some places, for example `List<int> listeIdsMvtEntree`. Either style is fine as long as it follows what the surrounding line does.

No edge cases change. The `.Value` on `Numero_tache_agricole` still throws if a task has no number, exactly as before, because the same query runs at the same point. `ToList()` still materialises the result before the loop and before `Contains` is used. The existing comments keep their position above the statements they describe. The same pattern appears in other handlers across the project and gets the same treatment. I won't touch any filters there. A test, if anyone writes one, should only confirm that the selected task numbers and plots are identical before and after. In practice a build and one manual run of each button should be enough.